The compact money display code uses placeholder names like num, num2 and num3, which make it hard to see what each value means. Rename them to describe what they hold, with no change to how money text is formatted.

In UIResourceTextUpdater, the compact branch parses the string from GetMoney with int.Parse into num. Above 999 and below 100000 it divides by 1000f into num2 and formats it as "{0:0.#}K". Above 99999 it divides into num3 and formats it as "{0:0}K". The numbered names tell the reader nothing, and num2 and num3 look like different things when both are the amount in thousands. I'll rename num to amount and both quotients to thousands. Each lives in its own if block that returns, so reusing the name in both blocks does not clash. I'll leave the bounds, format strings and float division exactly as they are.

The existing comment about int.Parse throwing on the current/maximum form still holds, so I'm not touching it. Nothing changes at runtime, so no new test is needed. If one exists, it should show that 1500 becomes "1.5K", 250000 becomes "250K", and 999 falls outside both compact branches.